In the scroll-wheel handling inside Update, the lines that brighten or darken the Glass material's colour convert each Color32 to Color with an explicit cast. The cast adds noise without changing anything. These lines should read more cleanly and keep exactly the same tinting behaviour.

When the scroll wheel moves out, Update raises ForceSpeed by 2 and adds new Color32(2,2,2,0) to the Glass renderer's material colour. When it moves in, it lowers ForceSpeed by 2 and subtracts the same value. Both lines cast the Color32 to Color with (Color) before doing the arithmetic. Unity's Color32 converts implicitly to Color, so the compiler already chooses the Color operator + and operator - without help. The cast is redundant, and tooling probably flags it as such.

I'll drop the cast in both branches and let the implicit conversion do the work. I don't want to switch to a hand-written Color literal, because 2/255 written as a float is harder to read than the byte form. The result stays the same: each step changes the RGB channels by about 2/255, and alpha by 0. As before, nothing clamps the sum or difference. A check should confirm that the Glass colour after one scroll step in each direction matches the value the cast version produced.